Several protocol handlers use misspelled local variable names. In the expedition handlers, the value read after the mode is called `chanal`. These typos make the packet-reading code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In this expedition handler, after reading the character number and the mode, the code reads an int into a local named `chanal` and assigns it to `user.Expedition.ModeIndex`. The name is a misspelling of "channel". The sibling expedition handlers make the same mistake, and both of them also have a `// chanel` comment. Other handlers have similar typos: `flyghtIndex`, `reultMoneyType`, `pecple` and `typeValueOrign`. I want to rename each of them to its correct spelling everywhere it is used.

The renames are purely local. The read order, the types and the assignments stay the same, so what goes over the wire and what ends up in `ModeIndex` do not change. I am keeping the name "channel" rather than renaming it to match `ModeIndex`. That would be a semantic change, and the surrounding Korean comment calls it the expedition's atmosphere, so what it really means is unclear. No test should see any difference. A build is enough to catch any use of the old names that I missed.